On the high-score entry screen, cancelling or dismissing the on-screen keyboard crashes the game instead of returning quietly. Cancelling should keep whatever player name was there before. The entry control should also be registered as "HighScoreEnter" rather than having that string leak into the player's name.

Once the keyboard result completes, the update code assigns Guide.EndShowKeyboardInput(KeyboardResult) straight to Name and then reads Name.Length to clip it to 10 characters. When the player cancels, EndShowKeyboardInput probably returns null, so Name.Length throws. I fall back to the current Name with a null-coalesce. That keeps the old value and leaves the length check and Substring logic as they are. I prefer this to an early return because the code after the assignment still runs and handles a valid name the same way.

In the constructor, Name = "HighScoreEnter" probably resolves to a member of this class that holds the player's name and hides the inherited GUI control name. So the control never gets its identifier, and the player name starts out as "HighScoreEnter". Writing base.Name makes that intent explicit. I still need to check how Name is declared in this class and whether lookups by "HighScoreEnter" elsewhere now work. A test should cover a cancelled keyboard leaving the name unchanged without throwing, an entry longer than 10 characters being clipped, and the control being findable by its registered name.